In the FrmQN03 grid, typing a character on a cell opens an empty editor, but under Mono that first keystroke never arrives, so the editor stays blank and the user's first letter is lost. The first typed character should appear in the editor on every platform.

Right now pEditGrid opens an empty editor for any key other than Enter, Escape or F2. It calls Activation_Item(1) and clears ACombo1, or calls Activation_Item(2) and clears Text1. Then it replays the key with SendKeys.Send(KeyCode) so the key lands in the newly focused editor. Under Mono, SendKeys delivers nothing, so the first character is dropped. FrmQN02 and FrmQM01 have the same pattern, and they are being fixed the same way.

Relying on focus timing is the fragile part, so I'll write the character directly with ACombo1.SelectedText = KeyCode and Text1.SelectedText = KeyCode. The editor has just been cleared, so that inserts exactly one character with the caret after it. The Text1 path still sends "{End}" afterwards, and that is probably a no-op under Mono. The F2 path also still uses SendKeys and probably needs a look later. The doc comment should stop mentioning SendKeys. A test should pin down that a letter typed on a combo column and on a text column appears as the editor's sole content.